The wrapper methods that turn a native handle into a managed object don't agree on what to call the flag the factory returns through its out parameter. This file calls it `created`, and the SDK cast methods and factory getters call it `__retNew`. Anyone reading the reference-count handling across the bindings has to work out each time that these are the same thing. I want one name for that flag everywhere, with the nearby comments that mention it updated to match. Release behaviour and null handling must stay exactly as they are.

Every method in this file that returns a wrapped native object follows the same pattern. It calls into Djinee and gets an IntPtr back. If the pointer is zero, it returns null. Otherwise it declares a bool, passes it as the out argument to the matching Factory.Get (LKItem, LKPosition, CompProperties, DomainObject, LKFolgetext, LKEval, LKConnection), and calls the type's _Release on the handle when the flag comes back true. After that it keeps `this`, arguments such as `guid`, `lkPosition` or `connectionName`, or both, alive until the call is done. The local is named `created` here. The SDK cast methods in other files name it `__retNew`. Both hold the same out parameter and drive the same release decision.

The name differs by call site, and that is the only problem. I want to settle on `found` across all the wrappers. Since the flag is a local that is only ever passed as the out argument and read in the following `if`, renaming it cannot change what runs. The condition remains "release when the flag is true", and the zero-pointer branch is untouched. The GC.KeepAlive calls after the else block stay where they are.

Some blocks have comments that name the flag in backticks. One is above the first LKItem lookup and another is in the LKConnection getter. These have to change along with the identifier, or they would describe a variable that no longer exists. I'll swap the name inside those comments and leave the surrounding wording alone: the factory may return a wrapper it already holds, and the handle is released only when the flag is reported. Some comments in the SDK files still talk about a "new wrapper" right beside a flag now called `found`. Whether that wording and the new name describe the same condition depends on what the factory's out parameter actually reports. That still needs a look in the factory code before anyone rewrites those comments. This rename should not quietly change their meaning.

I could introduce a shared helper that does get-and-release in one call, which would remove the duplication completely. The pattern clearly invites it. I'm not doing that now. Each block calls a type-specific _Release entry point, and the SDK files build the result with a ternary instead of an if/else. A helper would change the structure of many generated-looking methods at once, well beyond what a naming cleanup needs. The plain rename keeps every method's shape and makes the result easy to review.

Several edge cases need checking. In a couple of getters the block is nested one level deeper, inside an extra scope that ends in a conditional KeepAlive on `lkPosition` or an unconditional one on `connectionName`. I'll rename there too, keeping the indentation as it is. I also need to confirm that no method already declares a variable named `found` in the same scope. A clash would stop compilation rather than change behaviour, but it's worth checking. Other binding files with the same pattern need the same treatment so the naming really is uniform, not just uniform in the files I happen to open first.

A test should show that nothing observable moves. For a handle the factory already wraps, asking twice should return the same managed instance with the native reference count unchanged from before the rename. Asking for a fresh one should leave exactly the count it left before. A zero return should still give null without calling any _Release. If nobody has ever recorded the before counts, they should be captured before the rename so the comparison means something.